Saving a connection through the wizard never reports a failure: `HandleSave` always answers "no data", even when the profile or its table list could not be stored. Failed saves are even marked "Saved". The row should also use the connection id passed in for it, not a fallback. Callers need to see a failed save, with its reason, so users aren't told a broken connection is fine.

Today `HandleSave` builds the grid row with `ConnectionId` set to `profileId`, or "0" when that is null, instead of the id value already in hand (`result`). It then calls `SaveRowAsync`, swallows any exception by setting the status to "Saved", and returns "no data" regardless. `SaveRowAsync` works the same way. A failed `SetConnectionLabel` reply returns 0 with nothing recorded, and its outer catch also writes "Saved". Nothing in the chain ever carries an error back. I'll use `result` for the connection id. Both catches and a failed `SetConnectionLabel` reply will write "error: " plus the exception or gateway `ErrorMessage`. `HandleSave` will return that status when it starts with "error", and "no data" otherwise, so the existing success contract stays as it is.

I'm reading the status off the row rather than relying on the outer catch alone, because `SaveRowAsync` catches internally, and most failures probably never reach `HandleSave` as exceptions. The table-and-column helper now throws when its call fails, where before it returned quietly. I still need to check how that exception reaches this catch. A partial save is the important edge case: the profile is stored, but its tables can't be read. A test should point at an unreachable postgresql host and assert that the result starts with "error". It should also assert that the label still exists with the given alias and type.